The credential check page's handler is hard to read and review because its local variables have names that say nothing about what they hold. The JSON result object is called `enotzizeJson`. The split of the account name on '@' is called `charster`. The domain passed to the NT logon check is called `bk`. Anyone tracing the domain fallback logic has to work out what each of these means first. Rename them so each name describes its contents. The page's behaviour must stay exactly the same: the same checks, the same JSON output and the same added row text.

The handler splits the submitted name on a backslash into `aDCheck`. If there is a domain part, it calls `CheckNTUser.Check` with the user and domain, appends the `domain\user` row and writes the result as JSON. If there is no domain part, it splits `domain` on '@'. When that split gives fewer than two parts, it first tries a logon against ".". On the LDAP fallback path it switches to either `Dns.GetHostName()` or the first label of `properties.DomainName`, tries again, and reports that domain in the added row. When the split has two parts, it builds a fresh result with Emsg "2" and two rows: an empty string, then the user name.

The logic works. The trouble is the names. `enotzizeJson`, `charster` and `bk` do not tell a reader what they are. I'm choosing names that follow their roles. The result object becomes `answer`, which is short and used the same way in all three branches. The '@' split becomes `upnParts`, because it checks whether the input looks like user@domain. `bk` becomes `logonDomain`, because it is always the domain argument to the check and then the prefix of the added row.

I'm not restructuring anything here. The duplicated branches could be pulled into one helper that builds and writes the result, and the unused `debug`/`debug1` parses look tempting to remove. I'm deliberately leaving both alone. Those `int.Parse` calls throw if `Emsg` isn't numeric, so removing them could change behaviour. Mixing that into a rename would make the review harder. Other files are getting the same kind of rename at the same time, such as `sqlx`/`sqly` becoming `sql` and `cw`/`cv` becoming `query`/`queryParameters`, so keeping this one purely cosmetic matches that work.

For scoping, each `answer` is declared in its own block, just as `enotzizeJson` was, so reusing one name across the branches doesn't collide. Every assignment to `bk` has to move over to `logonDomain`, including the reassignment inside the fallback and the `addedRow` concatenation. Missing one would fail to compile, since `bk` would no longer be declared. No public names change, so no callers are affected.

A test should pin down the JSON for each path:
- the `domain\user` row for backslash input;
- the `.\user` row when the first logon is accepted;
- the hostname or short domain prefix when the fallback runs;
- Emsg "2" with the empty row followed by the name for user@domain input.

The output should be byte-for-byte the same as before the rename.